The request handlers in the loading pipeline disagree on what they return. The HTTP fetcher yields PooledResource, the bitmap decoder CacheEntry, the batched query Response, and the composed pipeline RequestResult. A handler cannot be stacked on another without the types clashing, and a caching stage cannot hold onto a result by taking its own reference. I want every handler to agree on one reference-counted result type, so the HTTP fetcher can feed decryption, decoding and in-memory caching stages directly.

HttpResourceHandler fetches BaseUrl + key with a request method taken from StringTable. It starts ReadResponseAsync via AsyncBridge.RunOnPoolWithResult and races it against Task.Delay(TimeoutMs). It returns the response if that finishes in time and otherwise ends in an IOException. Its overrides of HandleAsync2 and ProcessAsync2 are typed on PooledResource<ArraySegment<Byte>>. Its siblings use CacheEntry, Response and RequestResult for the same role. This probably means AbstractRequestHandler's signatures are moving to a single SharedResource<T>, and each subclass must follow or it stops compiling.

My approach is to retype the file rather than convert from PooledResource at the boundary. A new in-memory cache stage calls AddReference on the result it stores and Dispose when it evicts. A decrypting wrapper decrypts the inner result's bytes in place and hands on the same result object. Both depend on the same object, with a shared count, moving through the chain, and a wrapper or copy would break that. The pooling helper also changes from RunOnPoolWithResult to RunOnPool, matching what the bitmap handler now uses. The stale DorneLix.MobileForms.DorneLix using goes as well. The timeout race, the buffer Pool and the ProcessAsync2 no-op stay as they are.

The body of ReadResponseAsync still needs a look, to make sure it builds a SharedResource whose initial reference belongs to the caller. If it doesn't, the cache's AddReference/Dispose pairing would return pooled buffers too early. A test should chain this handler behind a decrypting stage and a caching stage. It should check that a cached entry remains readable after the caller disposes its copy, and that eviction frees the buffer exactly once. The timeout path should still throw IOException.